The parameter identifiers used throughout CodeTracker have short, meaningless names such as cxq, cxk or cxz, so a line that resets or sets a shared parameter does not say which parameter it touches. Reading the reset routine, or the code that marks a TFM verification as checked, means cross-referencing each identifier by hand, which invites mistakes. The identifiers should carry names that describe the reference-designation parameter or flag they stand for. Every caller should read clearly, and the parameters being written, and their values, should stay exactly the same.

In this file, after the verification dialog reports that verification was checked, the code sets a boolean shared parameter to true through `ParameterIds.cxz`. `ResetParameters` then blanks fourteen string parameters on the element, each addressed by an identifier like `cxq`, `cxv`, `cxw` or `cxu`. The logic is sound, but the names are unclear. Nothing shows that `cxz` is the TFM checked flag except the comment above it, and nothing at all says that `cxk` and `cxl` are the two primary-system number fields.

The root problem is in `ParameterIds` itself. The fix belongs there rather than here. I want each member renamed to what it represents: `TFM_Checked`, `RefString` with its two history slots `RefStringHist1` and `RefStringHist2`, the primary-system group (`RefPriSysLoc`, `RefPriSysOcc`, `RefPriSysComp`, `RefPriSysClass`, `RefPriSysNo1`, `RefPriSysNo2`), the component group (`RefCompOcc`, `RefCompOccNo`, `RefCompType`, `RefCompClass`, `RefCompTypeNo1`, `RefCompTypeNo2`), and `RefComplex`. The `CodeStructure` properties already use these names, for example `RefPriSysNo1` and `RefCompOccNo`. Matching them lets a reader line up the element parameter with the in-memory field at a glance.

I could add comments beside each call, or keep the old members as obsolete aliases. Comments drift and would have to be repeated at every call site. Aliases would leave two names for one GUID and let the cryptic ones keep spreading. A straight rename is one consistent vocabulary, and the compiler finds every use.

The main risk is changing a GUID value or mixing up two mappings. The rename must move names only. The stored GUIDs in `ParameterIds` must stay byte-for-byte identical, or existing projects lose their data. Pairs like `cxm`/`cxn` and `cxt`/`cxu` are easy to swap. Here `cxn` becomes `RefCompOccNo` and `cxm` becomes `RefCompClass`, and `cxt` is `RefCompOcc` while `cxu` is `RefCompType`. I need to check each one against how the other callers use it. For example, the grid-clearing code pairs the identifier with `tag4.RefCompOccNo`. In `ResetParameters` I keep the call order and the `_ =` discards on the first three calls as they are, so behaviour does not change.

Other callers have to change along with this file. These include the `ClassificationPresenter` cleared-parameter list, the `TFMValues` array that Accept writes, the project-information lookup through `cxh`, and the grid handlers that clear system and component numbers. `ParameterWriter` has the same naming problem with `bbf`, `bbh`, `bbi` and `bbj`. I'll rename those in the same pass to `NumberAll`, `NumberSystems`, `KeepSystemNumbers` and `NumberComponents`, so call sites read consistently. Any remaining references elsewhere in the project still need a search before building.

For testing, the build must succeed with no old names remaining. A test should also pin each renamed `ParameterIds` member to its existing GUID, so a later edit cannot silently remap a field. One more test should run `ResetParameters` on an element with all fourteen string parameters populated and assert each comes back empty. Another should confirm that a checked verification still sets the TFM checked flag to true.